Project version checks compare version strings as text, using culture-sensitive or ordinal ordering. That stops working once versions change width, for example "v10.00" against "v4.00". Version gates such as reading old revision fields for versions before "v4.00" should follow true version order.

Right now, when the revision description cannot be parsed, the revision info code reads "project_version" from the JSON. It reads the old fields, starting with sceneRevision, only when string.Compare puts that version before "v4.00". That comparison is culture-sensitive and works character by character, so a future "v10.00" sorts below "v4.00". The old-field branch would then run for a new project: missing fields throw, and the catch drops the fields that remain. The same pattern shows up in the sync conflict check, the upload gate, the folder listing, the update path, the save-version choice, the v3.99 conversion checks and the major-version compatibility check.

I want one shared comparison, ralveto.ProjectParams.CompareVersions, called everywhere, so the ordering is consistent. I do not want to patch each call site with its own parsing. The helper also has to accept a bare major component with no dot, because the compatibility check passes split parts like "v4" and "v10". Tests should pin these cases: "v10.00" against "v4.00", equal versions, "v3.99" against "v4.00", bare majors, and how empty or null versions behave. The JSON project_version may be absent here, and the sync check guards against null separately, so null handling needs a close look.